In ImagePrewitt, the local that holds the source image after conversion with BGR2GRAY is called `lab`. That suggests a Lab colour-space image, but it is really a single-channel grayscale image. Anyone reading or changing the edge-detection code can be misled about what the Prewitt kernels are applied to. The variable's name should match its contents. The method's behaviour and output must not change.

ImagePrewitt allocates a Mat called `lab` and fills it with Cv2.CvtColor using ColorConversionCodes.BGR2GRAY. Both Filter2D calls then convolve that Mat with the horizontal kernel k1 and the vertical kernel k2, writing CV_16S results into Xprewitt and Yprewitt. The finally block disposes it along with dst and the two gradient Mats. Nothing in the method converts to Lab, so the name simply describes the wrong thing. The nearby comments about column and row responses and CV_16S are already accurate, which makes the mismatched name stand out more. I will rename the variable to `gray` everywhere it appears: the declaration, the allocation, the CvtColor destination, both Filter2D sources, and the null-checked Dispose in finally.

I considered whether the conversion code itself should change. It should not, because Filter2D with these 3×3 kernels is meant to run on one channel, and grayscale is the correct input. This is a local rename with no signature change, so callers are unaffected. Other edge-detection helpers in this class may reuse the same misleading name, and they probably deserve a look, but I am leaving them alone here. No behaviour changes, so existing tests or visual checks should pass unchanged. A useful regression test would run a small BGR image through ImagePrewitt and compare its output against a saved reference.